On the field, when a script message (chest loot, a character's talk) is typing or waiting for the player, tapping the screen does nothing. The message can't be dismissed by touch, so play gets stuck unless a hardware key is used. A tap anywhere should advance or close the message, the same way the other tap-to-continue screens already behave. Choice prompts should keep their per-option touch areas.

scr_msg_draw draws the typed-so-far page line by line and records history. During a choice it registers each option's marked span from uin_posi as touch key 14+option. Outside a choice it registers no touch key at all, so a tap never turns into the select key (10) that the message code waits for. I also suspect msg_skip_wait never runs down, so keys don't reach the message. I believe paint_sub only counts it down while msg_show_flg is set, but I should confirm that there. So the fix has two parts. I set msg_show_flg=1 whenever a message is drawn. When there is no choice, I add a whole-screen sys_key_req for key 10, offset by -screen_ofx/-screen_ofy and sized screen_width×screen_height, matching how the other tap screens cover the display.

I make the whole-screen request an else to the choice branch so it can't swallow taps meant for the options. I gate it on scr_msg_wait<=1 so it only appears while typing or waiting for the key, and not during other waits. The tests should show that a tap at 480,320 closes the chest message, after which the chest bit and count are set. They should also show that the talk test's answer taps still pick いいえ.